The level test for the patrolling walker "enemigo_h" only checks that it roams somewhere between 15 and 19. It would pass even if the walker overshoots, never reaches an end exactly, or stops after one pass. The test should confirm that the walker reaches each patrol end exactly and turns back a set number of times in the window.

Right now the test samples the walker every 0.1 s for 60 iterations and records the minimum and maximum x. It then asserts left < 15.1 and right > 18.9. That is a loose range check. It can't tell whether the walker actually hits 15 and 19, or how many times it reverses. Coarse sampling could also miss an overshoot past the bounds.

I'll step one frame at a time with game.Frames(1) over 300 iterations. On each frame I read walker.position.x. When x is exactly 15 or 19 and differs from the last end seen, I count a new leg. Comparing floats exactly is deliberate: it pins the walker to clamp at the endpoints rather than pass through them. Ignoring repeat hits on the same end stops a walker that lingers at an end for several frames from being counted twice. The assertion becomes exactly 3 legs. That count depends on the walker's speed and frame timing over 300 frames, so I should check it against the actual patrol behaviour. The flyer checks (top, fell, gravityScale) stay as they are, now sampled each frame. The later firing steps use walker.position.x and are unaffected.